The callback passed to UpdateSyncedDocumentsAsync gets and returns tuples named documentId and relationId. The second element is not a relation id. Callers should be able to read the elements under names that say what they hold: the document's id and its file path.

Today the synchronization interface declares UpdateSyncedDocumentsAsync with an updater of type Func<IReadOnlyCollection<(string documentId, string relationId)>, IEnumerable<(string documentId, string relationId)>>, plus an int relationType. The relation is already given by relationType, so relationId is a misleading name for the second string. I want the tuple to read (string Id, string FilePath) on both the input and the output side. The doc comment talks about documents in general, so it can stay as is.

I considered a small record or struct for the entry. That would touch every caller and the serialization paths, while renaming the tuple elements keeps the shape and the behaviour the same. Tuple names exist only at compile time, but C# rejects an implementation whose tuple element names differ from the interface's. So the implementing sync service has to change, and so does any caller that reaches into .documentId or .relationId; I still need to find those. The build is the main check. A test could still confirm that the updater sees the current set and that the entries it returns are added, read through Id and FilePath.